In the attribute menu, spending the last unused point disables every plus button. Clicking any minus button afterwards gives the point back and re-enables all three plus buttons, even for an attribute that is already at its maximum level. The player can then push strength, speed or dexterity past its cap. After refunding a point, only the plus buttons for attributes still below their caps should become usable again. Capped attributes should stay locked so the level limits hold no matter what order the buttons are clicked in.

Each minus handler (`strengthMinusClicked`, `speedMinusClicked`, `dexterityMinusClicked`) first checks whether `unusedPoints` is zero. If it is, the handler calls `DisableRendererEnableButton` on `dexterityPlus`, `speedPlus` and `strengthPlus` without any condition. The reasoning behind that is correct: with no points left, every plus was locked, and getting one back should unlock them. But it ignores the maximum levels. A plus button that was locked because its attribute reached `maxDexterityLevel`, `maxSpeedLevel` or `maxStrengthLevel` gets unlocked along with the rest. The next click on it then raises the attribute beyond its cap.

The fix is to guard each re-enable with a check that the current attribute value on `menuPlayer.CurrentSnail.SnailAttributes` is strictly below its max constant. The guard runs before the handler decrements its own attribute, so the attribute being lowered may still read as capped and be skipped there. That is fine, because each handler then unconditionally enables its own plus button, and that stays correct since the value is about to drop below the cap. I considered enabling all three and then re-disabling the capped ones. That would flash state unnecessarily and rely on whatever the disabling method does to the renderer. A small helper shared by the three handlers would remove the repetition. I keep the three copies parallel for now so each handler reads on its own, but a helper is an easy follow-up.

I still need to look at the plus handlers to confirm they disable their own button when an attribute reaches its cap, and how they treat the `unusedPoints == 0` transition. That is the state this fix relies on being preserved. The comment in the strength handler should say that only plus buttons below their caps come back.

A test should click through a sequence where one attribute hits its cap and the points run out, then press a minus on a different attribute. It should assert that further clicks on the capped plus change neither the attribute value nor the unspent-point count. The existing attribute-menu test's expectations for dexterity, the unspent-point text and the bar scale probably need updating, because clicks on a capped plus button should no longer land.